When the installer runs interactively, the bootstrapper engine is never told which window owns it. Apply therefore runs without an owner window, so any prompts or elevation dialogs the engine raises are not parented to our main window. The main window should be handed to the engine as its owner once it is shown. The view models should also reach the UI thread through one consistent dispatcher helper, so that work posted from engine callbacks lands on the UI dispatcher in the same way everywhere.

Today Run grabs Dispatcher.CurrentDispatcher and wires SynchronizeDispatcher's invoke and begin-invoke delegates to lambdas over that dispatcher. Some view models use the WindowsHelpers DispatcherHelper instead, which has its own UIDispatcher that has to be initialized on the UI thread. Nothing here initializes it, so those two paths can disagree. Separately, in the interactive branch the window is resolved, initialized by WorkspaceViewModel and shown, but the BAModel never receives its handle. The engine's Apply therefore has no owner window to parent its UI to.

I'll call DispatcherHelper.Initialize() first thing on the UI thread and then assign Dispatcher from DispatcherHelper.UIDispatcher. SynchronizeDispatcher's invoke then goes through UIDispatcher.Invoke, and its begin-invoke goes through CheckBeginInvokeOnUI, which probably runs inline when already on the UI thread and posts otherwise. That is a small behaviour shift from an unconditional BeginInvoke. After window.Show() I'll call bundle.BAModel.SetWindowHandle((Window)window). It has to come after Show, because before that the window's handle probably isn't created yet. The cast assumes IMainWindow is implemented by a WPF Window, which I still need to confirm. The silent path gets no window handle, which is fine because it shows no window.

Unrelated comments in the installation-command and directory-path view models still name NotFound and WaitingForInput where the check is NotPresented, so I'll fix those. IStatusSummarizer's unused CanHandlePackage goes too. A test should check that the engine gets a non-zero owner handle before Apply runs. It should also check that begin-invokes from a background thread still land on the UI thread.